The carousel setup in CarouselPromotionsViewController is hard to follow. The two panels cloned from initPromotionalPanel have names that say nothing about their role: one is "auxPanel" and the other is "other". The comments call them the first and third panel, but the variables do not. The panel-ordering comparer also keeps a local named as if it held the "bigger" position, which it does not. I want these names to match what they hold, so the carousel code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

At the top of the setup method, the controller clones initPromotionalPanel twice. The first clone gets the same name and parent, a scale of one, and is anchored at minPanelPosition, which sits to the left of the original. The second clone gets the same treatment and is anchored at initPromotionalPanel.width plus half of panelOffset, to the right. All three panels then go into panelsList in left-to-right order. Their anchor positions are recorded in panelsInitPositions and in the beforeMovePanelPositions dictionary. Later, panelsDistance is computed from panelsList[1] and panelsList[0]. The problem is readability only. The clones are called auxPanel and other, and the "//First Panel" and "//Third Panel" comments are the only hint of their roles.

I'll rename them to firstPanel and thirdPanel so the names match those comments and the list order. The middle slot already has a clear name, initPromotionalPanel, so it stays as it is. I thought about pulling the two near-identical clone blocks into a helper, since they differ only in their anchor position. That would change the structure rather than just the names, though, and I want this to be a pure rename that is easy to review. The line that records panelsInitPositions from panelsList[0] rather than from the variable is left alone. It refers to the same object either way.

In ComparePanelsOrder, the local biggerPanelPosition just holds panelA's anchor position. Nothing about it is "bigger", so the name misleads anyone reading the comparer. I'll inline it so the method compares panelA's anchor x directly with panelB's anchor x. The comparison direction, and so the sort order it produces, is unchanged.

The edge cases are about making sure nothing moves. Each reference to the old names has to be updated, including the list adds, both position collections and the dictionary keys. If one is missed, the code either won't compile or would point at the wrong panel. Since the names are plain locals in one method, the compiler will catch any stale use. The GameObject names assigned to the clones still come from initPromotionalPanel.name, so nothing in the scene hierarchy changes. This cleanup probably goes together with similar tidying elsewhere in the project, such as clearer local names in GameManager and the removal of unused locals, but this file needs no coordinated changes.

No new behaviour means there is nothing new to assert. A useful check is still that, after setup, panelsList holds three panels in increasing anchor-x order. beforeMovePanelPositions should map each panel to its starting anchor position, and panelsDistance should be positive. Sorting panels with ComparePanelsOrder should also give ascending x. Running that before and after the rename should give the same results.